The Redemption COM interop interfaces declare their type-library and function flags as bare hex casts such as (short) 0x1040 and (short) 0x40. Nobody can tell what a declaration claims without decoding the bits. The flags should read by name, and the attribute data should stay exactly as it is now.

ISafeCurrentUser carries TypeLibType((short) 0x1040), which means dual plus dispatchable. Its UpdateFreeBusy member carries TypeLibFunc((short) 0x40), which is the hidden flag. The doc comments already have to explain these numbers to the reader. The same pattern repeats across the restriction, safe-item and RDO interfaces. IRDORssFeed uses 0x10c0, which adds non-extensible. I'm replacing each literal with the OR of the matching TypeLibTypeFlags or TypeLibFuncFlags members: FDual | FDispatchable, FDual | FNonExtensible | FDispatchable, and FHidden. The enum constructors take the same underlying bits, so the interop metadata should stay unchanged. Leaving the casts in and relying on comments would keep the drift risk the comments are trying to cover.

The edge cases are getting every bit right and not dropping FNonExtensible where 0x10c0 appears. Files that use fully qualified global:: names need the qualified enum names, and short-form files rely on their existing using of InteropServices. I still need to check the remaining unshown files the same way. A reflection test should compare each interface's TypeLibTypeAttribute.Value and each member's TypeLibFuncAttribute.Value against the old numeric values.